On the avatar select screen, typing a name does not behave correctly when Gender is still 0, for example before male() or female() has been called or the hub has set it. Such input is not read from the male name field. Also, an empty name field must not cause an error. Name entry should work reliably in both cases.

Right now the name-input handler reads the male field only when Gender equals 1 and otherwise falls to the else branch, which presumably reads the female field. When Gender is 0, because neither male() nor female() has run and Start has not pulled it from the hub, input is taken from the wrong field. I'll make female the explicit case, Gender == 2, and treat every other value, 0 included, as male. That gives an unset gender the male default and keeps 1 and 2 unchanged. I'll update the comment to say so.

The second problem is the typing check. It indexes charTemp[InputTextLength-1] before anything confirms the text is non-empty, so an empty field would index at -1 and throw. I'll put an InputTextLength > 0 guard first so the short-circuit skips IsCorrect. Tests should pin down that Gender 0 reads id_field_male, that Gender 2 reads the female field, and that an empty field passes through the handler without an exception.